In the upload queue's per-entry preparation, locals use vague names. The CRC result buffer is called `value`, and the computed part size is called `size`, even though `entry.Size` is used right beside it. Someone reading the code can easily mix the two sizes up. Rename these locals so the code states what each one holds, with behaviour left exactly as it is.

Right now, once the CRC loop ends, the code writes the 64-bit hash big-endian into an 8-byte array named `value`, then base64-encodes it into `entry.Checksum` under `gate`. After that, if `entry.PartSize` is zero, it computes a local `size`: whole MiB, at least 8 MiB, sized so there are at most 10,000 parts. It stores that as `entry.PartSize` and sets `entry.SinglePart` when `entry.Size <= size`. That comparison is where the naming hurts, because two different "sizes" sit next to each other. I'll rename the locals to `checksum` and `partSize` so they match the entry fields they fill. I'm not restructuring or extracting helpers, because the goal is readability only.

The same naming cleanup is going on in related UploadQueue code, such as tuple item names and the `status`/`session` variables. These names are purely local, so nothing outside has to change. I need to make sure neither new name shadows anything else in the method. Existing tests should pass unchanged. A test worth keeping checks that the part size is still at least 8 MiB and a whole number of MiB, and that `SinglePart` still holds exactly when the file size is at most the part size.